The mouse wheel often fails to scroll the chat transcript. Under Mono, and on Windows when "scroll inactive windows" is turned off, the wheel message goes to whichever control has the focus, which is usually the message box. Pointing at the transcript and turning the wheel then does nothing. Whenever the pointer is over the transcript, the wheel should scroll it at the same speed as now, whatever control has the focus. It should not take wheel input away from another window that happens to lie over the transcript.

Right now BubbleTranscript scrolls only through its OnMouseWheel override. That override subtracts e.Delta times 60 px, scaled by DPI, divided by 120 from offset, clamps the result with ScrollGeometry.Clamp, and invalidates. It runs only when WinForms delivers WM_MOUSEWHEEL to this control. Under Mono, and on Windows with "scroll inactive windows" off, the message goes to the focused control instead. That is normally the message box, so the transcript never receives it.

My plan is to make the transcript an IMessageFilter. I register it in OnHandleCreated and unregister it in OnHandleDestroyed, so the filter's lifetime follows the handle. In PreFilterMessage I take message 0x020A when the control is visible and the cursor position, converted with PointToClient, lies inside ClientRectangle. The delta is the signed high word of wParam, cast to short. I move the scroll arithmetic into a private Scroll(int delta) and leave the 60 px per notch formula unchanged. I return true so the focused box does not also act on the wheel. I considered forwarding the wheel from the message box, but that only covers one focus owner, and the filter sees the message whatever the focus is.

A filter is global to the application, so I limit what it takes. Control.FromChildHandle(m.HWnd) must resolve to a control whose FindForm() is the transcript's form. That way a popup or another form lying over the transcript keeps its own wheel input. Mono can send the message with a zero HWnd when nothing has the focus, so I accept IntPtr.Zero explicitly. Tests should check three cases: wheel over the transcript while the message box has focus, wheel over a different form on top, and a zero HWnd. They should also confirm that one notch still moves 60 px at 96 DPI and that the offset stays clamped at both ends.